The Xbox Live rich presence updater still talks to the old menu and level manager types, which the rest of the game has moved away from, so it no longer fits the current code. It also decides "player is in the main menu" by checking for the playing state, so players sitting on the title or main menu are never shown as in the pregame lobby. Friends should see accurate presence: lobby on the press-start and main menu screens, a menu status elsewhere in the menus, and the right campaign, dish or practice text during play.

The presence loop walks the signed-in gamers and matches each one to `Game1.mainPlayer[p]`. For a match, it first checks `GameState.state == GameState.State.Playing && !Game1.menuMgr.pauseMode` and treats that as the main-menu case. Inside, it looks up the Welcome and MainMenu screens through `MenuMgr.LevelType` and sets either `PREGAME_LOBBY` or `MAIN_MENU`. The later branches compare `Game1.levelMgr.currentTrack` against `LevelMgr.Track` members (Campaign, Dish, Practice, DishChallenge) to pick the campaign, dish or practice strings.

There are two problems. The first is the state check: the branch is commented as "In main menu" but tests for the playing state, so the menu presence strings fire during gameplay and never on the actual menus. It should test `GameState.State.Menu`. The second is naming: other code now indexes menu screens with `MenuManager.LevelTitle` and compares tracks against named constants on `IxdaRo.levels.LevelManager`, such as `ARCADE`, `WELNOVO_CAMPAIGN`, `WELNOVO_PRACTICE` and `DISH_PRACTICE`. This file still uses the old enums.

I'll map each old reference onto its counterpart. Welcome becomes `LevelTitle.PressStart`, and MainMenu stays MainMenu under `LevelTitle`. Campaign maps to `WELNOVO_CAMPAIGN`, Dish to `DISH_CAMPAIGN`, and Practice and DishChallenge to `WELNOVO_PRACTICE` and `DISH_CHALLENGE`. I'm writing the names out fully qualified because the nearby files mix short and qualified forms, and this file lives in a different namespace. Keeping it qualified avoids depending on using directives I would otherwise have to double-check. I'm not touching the structure of the branches or the string tables; the aim is a correct mapping, not a redesign. The `gameLevels` indexing is probably worth a separate look, but I'm not changing it here.

The mapping needs care. If two old names fold into one new constant, or an old name has no clear counterpart, the presence text will be wrong without any error showing. Paused menus still fall outside the first branch because of the `pauseMode` guard, and the code that follows that branch still needs a look. A test should check that PressStart and MainMenu produce `PREGAME_LOBBY`, that other active menu screens produce `MAIN_MENU`, and that each campaign, dish and practice track selects its own string during play.